The private method that sets up the communication manager in the RentaDor form is misspelled "initilizeCommManager". The typo makes the code harder to search and read. The method should be spelled correctly everywhere it is declared and called, with no change in behavior.

The form has a private method, initilizeCommManager, that assigns IdpCommService.Instance to commManager and goes on to set it up if the instance is non-null. It is called in two places. One is during startup, right after InitializeMenuItems. The other is a later path that calls it again when commManager is still null. The misspelling is purely cosmetic, but it breaks the form's naming pattern next to InitializeMenuItems, and anyone searching for "initialize" will miss it.

Because the method is private, renaming it only touches this class. The work is the declaration plus the two call sites. The project probably has no other references, but I will still search for the old spelling, including any reflection or string-based lookups, to make sure nothing breaks. The body stays as it is, so the null checks and the retry path keep working the same way. There is no behavior to test beyond the build succeeding and the form still creating commManager at startup.